The test suite for the update manager client plug-in drives only some of the user's workflows against a live update server. It does not yet cover editing, deleting or including patches, which are the ways users change baselines. Nothing checks that a baseline renamed in the edit wizard shows its new name in the baselines list. Nothing checks that deleting two selected baselines, or one selected group, removes their rows. Nothing checks that including a repository patch into two baselines through the baselines dialog actually adds the patch to both on the server. Tests are wanted that go through the real UI for each of these workflows, so that regressions in them get caught.

The existing tests run inside WithServer, which loads the plug-in and makes its update server active. An earlier test already finds a grid by control name (mUpgradeBaselinesList) and checks the bound presentation objects of its rows. I want the same style for the baselines-and-groups tab and the patch repository view. That means creating real data on the server, letting the views refresh, and then acting on them the way a user does: selecting rows, clicking link labels, finishing wizards and dialogs.

Several small helpers come first. A view has to live inside a shown Form, docked to fill it, so that its grids lay out and get handles. I also want a typed projection of a grid's DataBoundItem rows, so the assertions read as queries over BaselineInfoPO or PatchPO. Clicking a LinkLabel is awkward: LinkLabel has no PerformClick. I call its non-public OnLinkClicked through reflection with the label's first link. Before that I assert the label is enabled, so that a disabled action fails loudly instead of appearing to do nothing.

The edit wizard and the include-patch dialog are modal. The click that opens them does not return until they close. The job therefore has to run inside their message loop. I start a WinForms Timer that polls Application.OpenForms every 100 ms for the first form of the wanted type, stops itself, and runs the job. The job is queued before the click, and the click then blocks in the modal loop where the timer fires. For data setup, a Create helper builds a fixed host patch baseline through BaselineWizardData. It includes the first known host patch and returns the new key from BaselineManager.Create.

The rename test selects the row, sets mNameTextBox in the NWz wizard, and presses the TocWizard's private btnNext. It presses it at most 8 times until the button's text reads "Finish", then once more, then closes the wizard. It then waits for the new name and asserts the old name is gone. The delete tests set DialogBox.AutoAnswer to Yes so the confirmation does not block. One test selects both named rows and clicks mDeleteLinkLabel under mBaselinesView. The other creates a group spec with one baseline, deletes it through mBaselineGroupView, and waits for the group grid to be empty. One assumption here is that the group grid starts empty. That probably holds on a fresh server, but it is worth checking.

For the include test, I pick a host patch that is not the one Create already put in both baselines. Otherwise the assertion would pass trivially. I wait until BaselineLoader knows both new baselines, so the dialog will list them. The dialog is opened from the mShowBaselinesColumn cell. The grid reacts to mouse events rather than a cell-click API I can trust, so I feed OnMouseDown, OnMouseUp and OnMouseClick at a point inside that cell's display rectangle. Inside the dialog I tick the BaselineData rows whose keys match and press mOkButton.

The assertion reads the baselines back from BaselineManager.Get and checks that the chosen patch key is in each UpdateBaselineSpec's UpdateId list. That pins down the real effect on the server, not just what the UI displays. New usings are needed for Drawing, the Patches namespaces and the WizardFramework, plus a Flags alias for BindingFlags to keep the reflection calls short.